The UPS console code has single-use locals that carry no meaning. Each one is assigned once and then read only on the next line, or assigned and never read at all. Examples are the copy of Content made before splitting it on spaces, the sTime interval in the three OS shutdown timer handlers, the config file path, and the unused row count from the Machine0 cleanup delete. These add noise and probably trigger unused-variable warnings. The clutter should go so the handlers read directly, while every timer interval, file write, string replacement and database delete behaves exactly as it does now.

Today the SMS space replacement copies Content into c, splits c on spaces, and replaces spaces with underscores in Content only when the split yields more than one part. The three shutdown tick handlers (power failure, battery capacity low, battery low) each store 30 * 1000 in sTime and assign it to OSShutdownPowerOffTimer.Interval. After that they enable the timer, sleep 15000 ms and call OSShutdown. The config save builds PrePath + "\\config.co" into fileName just to pass it to File.WriteAllLines. The oldest-records cleanup stores ExecuteNonQuery's result in n and never reads it.

None of these locals is used anywhere else, so I will inline each value at its single use and drop n, while still calling ExecuteNonQuery for its side effect. Content.Split gives the same result as c.Split because strings are immutable and Content is not reassigned before the split. The interval stays 30000 ms. I considered pulling the repeated shutdown sequence into a shared helper or a named constant, since the three handlers are identical. I am keeping this cleanup-only, though, because a constant or helper would be new API surface and is better done as its own step. The same tidying fits the settings split in countCap, the redundant Convert.ToDouble on a value that is already a double in the UPS command timing, and the discarded ReadToEnd result in the installer, where the call still has to stay so the method waits for cmd to exit.

No edge cases change: evaluation order and exceptions are the same. A test should confirm that content containing spaces still comes out underscored and that the power-off timer interval is 30000 after each tick. It should also check that config.co is written under PrePath with identical lines, and that the cleanup still removes cnt rows from Machine0.